In the cell-style helpers, IsBold keeps the CSS font-weight value in a variable called fontStyle, and IsUnderline keeps text-decoration in one called pFontStyle. Both names point at the wrong property and invite confusion with the separate font-style property. Please rename them to match what they actually hold, so the code is easier to read and maintain. Behaviour must not change.

IsBold reads the "font-weight" style for a cell through GetCellStyle. If that is null or empty, it falls back to the table-level value from GetTableStyle. It returns true only when the trimmed, lower-cased value equals "bold". IsUnderline works the same way for "text-decoration" and returns true only for a value of exactly "underline". The logic is fine. The trouble is the local names: fontStyle and pFontStyle suggest the CSS font-style property, which is a different thing, and the "p" prefix is unclear. I'll name them fontWeight and textDecoration, after the property each one holds.

This is a pure rename inside each method, so nothing else has to change. I'm deliberately leaving the logic alone. The comments say that numeric weights such as 700 and combined decorations such as "underline overline" give false, and I'm not extending that here. If both lookups return null, the Trim call would still throw, exactly as it does today. I'll keep the missing space before "=" in the fallback assignment as it is. Existing tests, if there are any, should pass unchanged. The useful cases to pin down are a cell value that overrides the table value, the fallback when the cell value is empty, and mixed-case "Bold" or "UNDERLINE" returning true.